The component-type, tag-field and error-number enum names in the data objects use short or vague names such as Power, End, PowerTag and NoPowerKitAvailableForSelectedVoltage. We want descriptive names (PowerConnection, EndSeal and the like) used consistently across the codebase so readers can tell which kit or tag is meant.

In this file, two places refer to the power component type. The IsLocalControlProvidingPowerConnection setter passes e_ComponentType.Power to UpdateNumberOfApplicableTags after raising the property-changed notification. The switch that chooses a designConnection default has a case for e_ComponentType.Power that returns DefaultPowerComponent. The enum member is being renamed to PowerConnection, and End becomes EndSeal, so any reference to the old names will stop compiling. This file only needs the Power references updated. The Splice case stays as it is, and nothing in this file changes behaviour.

A rename is better than adding an alias member, because an alias would leave both names in circulation and defeat the cleanup. The ComponentType.ID comparisons cast the enum to int, so the numeric values should probably stay the same; that still needs checking. Other files need the same sweep: the default-part lookups, the tag-sequence registration, the physics validation and its error codes, plus any place that serializes these names as strings. A test should confirm that power tag counts and default power parts resolve as they did before.